Reporting recovery progress through the recovery callback interface is clumsy. Callers that have no system or file context, such as general operations or errors, still have to pass placeholder values for every argument. Make the context arguments optional so these calls stay short and readable.

The recovery callback interface that exposes RecoverySession requires every argument on OnOperation, OnError and OnFileProgress. Many reports are not tied to a particular system or file, for example a general status message or an error raised before any file is opened. Callers then have to write null, null by hand. I can make system and fileName default to null on OnOperation and OnError. On OnFileProgress only fileName gets a default, because progress always belongs to a system. I could add overloads instead, but every implementer would then have to write extra methods. A default value on the interface keeps the contract the same.

One catch in C# is that a default on an interface only applies when the call goes through the interface type. Implementing classes should probably declare the same defaults. Implementers and call sites still need a look, so they can drop their explicit nulls and handle null values well when they log or display them. A test should pin down that OnOperation with only a message reaches the implementation with system and fileName as null.